The help menu items in the main form depend on WPF only to reset the mouse cursor after opening a help page. The application is a Windows Forms program that should also run under Mono, where that WPF input assembly is unavailable or unwanted. As a result, the help items tie the form to a WPF reference it otherwise does not need. Each help item should still restore the normal cursor afterwards, using Windows Forms alone, and show the String12a message on failure as before.

Right now every help item click handler, starting with CreateYourFirstInvoiceHelpMenuItem_Click, ends with a finally block that sets System.Windows.Input.Mouse.OverrideCursor to null. The summary comment describes this as clearing the WPF override cursor. That one call is what pulls WPF input into a form that is otherwise Windows Forms. Other parts of the port already assume Mono, for example a help page shown as text because Mono's WebBrowser cannot render it. The WPF cursor override is a poor fit here, and probably won't resolve there at all.

The replacement is the Windows Forms counterpart, Cursor.Current = Cursors.Default, in each of the eight finally blocks. Using the same finally keeps the guarantee that the cursor is reset whether the target starts or the String12a message appears. I am not adding a shared helper, even though the eight handlers repeat the pattern. The task is only to swap the cursor call, and the comment already documents the repetition as intentional. I'll reword the summary so it no longer mentions WPF.

Something else still needs checking: whatever sets the busy cursor before each resource is started. If a try block sets Mouse.OverrideCursor to a wait cursor, resetting Cursor.Current will not undo it, and those sites have to move to Cursor.Current = Cursors.WaitCursor too. After that, I should search the project for any remaining System.Windows.Input use and see whether the WPF assembly reference can be dropped. A test should confirm two things. After a help item runs, with the target either starting or failing, the cursor is back to the default. The form should also build and open without any WPF assembly present.